The CPU piece-selection code in Cpu_Control is hard to read because its names don't say what they hold. The per-token score array is called `a`. The loops use counters like `i5` through `i8`, as if they were numbered across the whole file. The token parameter of GetPieceScore is also named `a`. Anyone maintaining the AI has to trace each use to work out what is stored where. The wanted outcome is that these local names describe their meaning. The CPU's choice of token must stay exactly as it is now.

SelectPiece fills a four-slot int array named `a` with GetPieceScore results for the current side's tokens: p1pieces in case 1, p3pieces in case 3. It then scans that array for the highest score, tracking `max` and `max_i`. Each loop counter has a distinct numbered name, `i5` to `i8`. Separately, GetPieceScore takes its GameObject as `a`, and that clashes in meaning with the array `a` in the caller. None of this is a functional bug. It is purely a readability problem in code I'll need to keep working in.

I'll rename the array to `scores`, the GameObject parameter to `token`, and every loop counter to plain `i`. Each `for` declares its own `var i` scoped to that loop, so reusing the name in back-to-back loops within a case is legal C#. It doesn't shadow anything either, because `r`, `max` and `max_i` are declared at method scope. I'm not extracting a shared helper for the duplicated case 1 / case 3 blocks, even though the duplication suggests one. That would change structure, and I want this to be a pure rename that is easy to verify.

Behaviour must be identical. The strict `r > max` comparison means ties keep the lowest index. It also means that when every score is 0, `max_i` stays 0. Both stay unchanged. A test should pin down that for a given set of token scores, the same index is selected as before, including the tie and all-zero cases. Since GetPieceScore is public virtual, any overrides or callers should still be checked. Renaming a parameter doesn't break positional calls, but named-argument calls would need a look.